Several camera-control paths leave things in a bad state. Loading a saved settings file that cannot be read keeps the file open. Switching gamma on or off on a camera that has no GammaEnable throws instead of doing nothing. Reading the buffer-underrun statistic overwrites the stored Bandwidth parameter. A long exposure that fails or times out never releases the grabber, so the next long exposure cannot open it. The error log for a failed image can itself throw. Each of these should fail cleanly or be a harmless no-op.

In the settings-file load path, the code opens a FileStream, wraps it in a BinaryReader, calls ReadString and then Close. If ReadString throws, for example because the file is truncated or was not written by us, Close never runs and the file stays open until the GC gets to it. The exception still goes to the caller, and I want to keep that. So I am wrapping the reader in a using block. Disposing the BinaryReader also closes the FileStream under it. The file is then closed before FeaturePersistenceLoadFromString runs, and it is closed whether or not the read succeeded.

m_SetGammaOnOff reads GammaEnable with DeviceGetBooleanFeature in both branches. The only try sits inside the if, so on a camera where the feature is not implemented the read throws with nothing around it to catch it. Elsewhere in this class the pattern is to check DeviceFeatureIsImplemented before touching a feature, and I am using the same check here. A short-circuit && in both the on and the off branch means cameras without gamma are simply left alone. I could wrap the read in another try instead, but that would hide real errors on cameras that do support gamma, and the implemented check says what we actually mean.

The getter that reads Statistic_Buffer_Underrun_Count writes the result into a_CameraParameters.Bandwidth and then returns Bandwidth. That mixes two unrelated values. Whatever reads Bandwidth afterwards sees an underrun count, and on a camera without the statistic the getter hands back the bandwidth instead. I am returning the statistic directly when it is implemented and 0 when it is not, and leaving Bandwidth untouched. Callers that relied on getting bandwidth back from this getter probably need a look.

In the image-grab routine, CleanUpGrab runs only at the end of the try and only when LongExposure is set. That means it runs only after an image was built successfully. A long exposure that throws, or that never reaches the try because the wait timed out, leaves the grabber open, and the next long exposure cannot open it again. I am moving the call out of the try and past the enclosing block, still conditioned on LongExposure. It then runs after every long exposure, whatever the outcome. The short-exposure path stays as it is.

The catch in that same routine builds its log line from LastImage.Buffer.Length and resultBuffer.Array.Length. Those are exactly the objects that are likely to be null when image creation fails, so the catch can throw a NullReferenceException and mask the real error. Null-conditional access turns a missing one into an empty string in the message, and the rest of the log line is kept as it is.

Tests should cover several things. Gamma on and then off on a camera model with no GammaEnable should not throw. After a failed or timed-out long exposure, a following timed exposure should still return an image and a disconnect should work. A corrupt settings file should raise an exception and leave the file free to be deleted or reopened. The underrun getter should leave Bandwidth unchanged and return 0 where the statistic is missing.